The generated message classes in the BelriTra namespace wrap the field-id dispatch expression in redundant parentheses, for example `switch((fieldId % 10))`. Some also add pointless `(int)` casts on values that are already ints. This clutter makes the dispatch code noisier to read and review. We want the dispatch written plainly everywhere, with behavior unchanged.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last digit of the field id, written as `switch((fieldId % 10))`. The inner pair of parentheses does nothing, because the switch statement already supplies its own. Other message classes in the namespace have the same noise in slightly different forms: `(int)` casts on an `Int32` modulo result, temporaries like `(fieldId) % 10`, and `int tmpFieldId = (fieldId);`. The cleanup is purely syntactic, so I drop the extra parentheses and casts and keep every case label, every exact `fieldId ==` comparison and every return value as it is.

I am deliberately not touching the doubled parentheses inside the `if ((fieldId == ...))` checks. That would widen the edit a lot, and the brief is only the dispatch expression. The other classes need the matching edit so the style stays consistent, and any remaining classes still need a look for the same pattern. I expect no behavior change, since `int % int` is already an int. The existing round-trip tests on get and set field values should keep passing, and a build should confirm nothing else shifted.